The restart prompt window still points its localization lookup at the old HP.SupportFramework namespace, and it has no alias for the shared debug logger. Other MitaLia files already use the IXVEVO framework. This file should resolve against the renamed framework so the project builds consistently and can log the same way as the rest.

Right now the constructor, after wiring SourceInitialized and Loaded, takes its Translations instance from HP.SupportFramework.Localization and then fills btnLater's content and automation name through GetTranslationFromKey("Pop_RestartLater"). Other MitaLia files already import IXVEVO.SupportFramework.Localization, so this window is probably one of the few places still on the HP name. If the old assembly reference is gone, it will not compile. The fix is to use the fully qualified IXVEVO.SupportFramework.Localization.Translations.Instance in the same spot. I could add a using for that namespace instead, but this file already imports MitaLia.Localization. An unqualified name could be ambiguous if that namespace defines its own Translations, so I keep the full qualification.

I'm also adding the alias LogUtil = IXVEVO.SSF.Common.DebugLog, matching the other files, so logging calls read the same across the project. Any remaining HP references elsewhere still need a look. A test should check that the restart-later button text and its automation name still resolve from the same key.